The S-1070 test class holds its own helpers for mouse-clicking a flex-grid row, for producing a throwaway self-signed .pfx certificate, and for running an external program. A new suite for the S-2190 preliminary admission screen is being written, and it will likely need the same things: clicking grid rows, and probably a certificate for signing or sending. Copying these helpers into every test class invites drift. They should be written once and be usable by every screen test, with S-1070's tests behaving exactly as they do today.

Right now S1070Tests has three private members. Clica is Private Shared. It reflects into VB6MSFlexGrid's non-public CellRect to get the cell rectangle for column 0 of a row, builds a left-button MouseEventArgs a little inside that cell, and invokes OnMouseDown and OnMouseUp, plus OnMouseDoubleClick when duplo is set. Certificado is a private instance function. It makes a unique temp folder and runs openssl twice, once for a key and self-signed cert and once to export a passwordless .pfx with SHA1/3DES, and returns the path. Roda starts a process with stderr redirected, drains stderr and waits for exit. None of this depends on S-1070 state. Because it is private, the new S2190Tests cannot reach it.

S1070Tests already inherits from TesteBase, and the new S2190Tests will too. So I'll move all three helpers into TesteBase as Protected Shared and delete them from S1070Tests. Certificado can become Shared because it uses no instance data. Making them Protected instead of Public keeps them out of the test classes' public surface, so xUnit never sees them as anything but helpers. I could put them in a separate utility module, but the base class is already where shared helpers like Sql, Abre and Tecla probably live, so this stays consistent.

The moved code has to compile in its new home. TesteBase may not import System.Reflection, so I'll write BindingFlags fully as Reflection.BindingFlags. Path, Directory, Process and Rectangle must resolve there as well, and I still need to check TesteBase's imports for System.IO and System.Drawing. The behaviour has to stay identical: same CellRect reflection, same click offset (r.X + 2, vertical middle), same openssl arguments. I also need to check that S1070Tests no longer needs its Reflection import once Clica is gone, and that no name in S1070Tests clashes with the inherited members.

The test for this is that the existing S-1070 tests that click rows or use a certificate still pass unchanged, now calling the inherited helpers. The S-2190 tests can then rely on them directly.